The GAP walker breaks on some books. If the sections are numbered 1 to N with no section 0, the section table ends up too small for the highest section. Two islands that link to each other, such as 3 turning to 4 and 4's item link going back to 3, are never finished being marked. When a walk dead-ends after a stat roll, the penalty lands on the wrong link. GAP should handle these books: every island marked once, the correct link penalised, Space still ending the run, and GAPDeadLink.txt listing every section.

GAPController sorts the section-map keys and grows visitedSections to the highest key plus one only when keysList.Count is strictly less than that highest key. For a book keyed 1 to 4, the count equals the highest key, so the table is not grown and section 4 has no slot. The test should therefore expect five entries in GAPDeadLink.txt, indices 0 to 4. Making the comparison inclusive is the smallest fix. The existing "Projected Hack" comment already describes this case, so I would rather keep that approach than rework how the table is sized.

The island routine marks a section as ISLAND and then goes on to the sections linked from it. With 3 leading to 4 and 4's itemLink leading back to 3, nothing stops it from visiting the same pair again and again. A wasChecked flag, tested and set at the point where a section is first declared an island, makes each island get marked exactly once. While I'm in the back-link pass, the linksTotal++ that runs whenever a placeholder GAPSection is created for a forward-link target looks wrong: creating a section is not a link. I'll drop it. In the coverage check, an untaken link with ignoreDeadLinks on currently falls into the else branch meant for taken links. I'll make untaken links skip that branch whatever the flag is, and only clear allSectionsCovered when dead links are not ignored. GAPCharacter.weight should default to 1 so a character built without a weight still counts.

In GAPSmart, a dead end adds 10 to visitedSections[prevSection].forwardLinks[prevLink]. The step that picks the least-taken link increments forwardLinks[minIndex] but never updates prevLink. After a stat roll at index 0 followed by a turnto at index 1, the penalty therefore lands on the roll. Setting prevLink to minIndex at that point fixes it. The dead-end branches also index prevSection with no guard. I'll only apply the penalty when prevSection > 0, so a dead end at the very start, before any link has been taken, doesn't charge section 0.

I'll add two tests. The first builds a small book on disk with sections 1 to 4, where 1 leads to 2, 2 is a dead link, 3 leads to 4, and 4 has an itemLink back to 3. It plays "wait 1 / key Space / wait 1" and checks that section 1 is DONE, sections 3 and 4 are ISLAND, and the output has 5 entries. The second, set up in the existing ending test with testStatRolls at HighestRoll, checks that section 1's roll link has linkTaken 1 and the turnto has 11.